The sample game used by the tests only drives behaviour through a Lua text script, so nothing checks that visual (node-based) scripts survive packaging and actually run in the runtime. The sample needs a second label that counts frames through a visual script, with the packaging and runtime tests covering it.

Today the sample's startup scene holds four root nodes: Camera, Map, Model and Label. The packaging test asserts exactly that list of names. I am extending SampleGame with a visual script asset and a new "Counter" node at the end of the scene. The node carries a TextRenderer and a ScriptedBehavior that points at the visual script. Because AddSceneNode appends to the root nodes, the packaged scene's root order becomes Camera, Map, Model, Label, Counter. The equality check has to list Counter last, or it fails on the extra node.

I keep the existing assertions on the map chunks and block IDs as they are. The new asset does not touch the map. The packaging test should pin down the exact node order so the new node is known to be packaged. The runtime test then checks that the counter's text reads "Visual " followed by the same frame count the Lua label shows.